The auto-reconnect phases go by different names in different views: one calls them waiting and reconnecting, another countdown and checking. The key-install states drift the same way. Everything should use one set of names so each check plainly refers to the same phases.

Today the guard in the tab view returns early if the tab is gone or its AutoReconnect machine is in Waiting, Reconnecting or Prompting. That stops a second countdown or a stale loss dialog. The timer code elsewhere stops the timer only when no entry is in Countdown or Checking. These pairs probably mean the same two phases, but with two vocabularies a reader can't be sure both checks cover the same states. I am settling the enum on Counting and Attempting, keeping Prompting, and updating every reference rather than adding aliases. Aliases would keep the confusion alive. The key-install window gets the same treatment, with Installing becoming Working.

The guard's meaning must not change. It should still skip acting while a countdown runs, while an attempt is in progress, or while the prompt is open. Other users of these enums probably exist and still need a look. A test should cover three things. A loss reported while a tab is Counting or Attempting is ignored. An idle tab still gets the dialog. The timer stops once no entry is Counting or Attempting.